When a saved form is restored, the design window is set up separately inside the new-layout branch and inside the legacy branch. Every restore path should end up with exactly one initialized design window, whatever format the stream uses, so later edits cannot break it.

The deserialization code first settles `initFinished` and `newVersion`. It then calls `InitializeDesignWindow()` inside `if (this.newVersion)`, before reading `DesignerName`, `ChipName` and `Paragon` into `designWin`. It makes the same call again inside `if(!newVersion)`, before checking the `Sigma1940~Form~prop1` marker. The two branches test the same flag, so normally only one call runs. But the setup depends on two branches staying in step. If anything between them changes `newVersion`, the window could be built twice or not at all, and any new branch would have to remember the call too.

I will make a single call right after the version and init flags are settled, before either branch runs, and take the call out of both branches. Both branches only use `designWin` after setup, so running it earlier should be fine. I still need to check that `InitializeDesignWindow` does not depend on anything the branches read first. A test should restore both a new-layout stream and a legacy stream. It should confirm the designer name, chip name and paragon come back, and that the legacy marker path still sees a usable `designWin`.